Several factory and parsing methods in the message code build a value, store it in a local variable named result, and then return that variable on the next line. The extra variable adds noise without adding meaning. Each of these methods should return its computed value directly, and behaviour must stay exactly the same. The aim is to make the message-building code shorter and easier to scan.

Right now NewResponse for a string, the NewResponse and NewErrorResponse overloads that use a builder, the error-code overload, the parsing path that ends in builder.Build(), and the data-size reader all follow one pattern. Each assigns the final expression to a local called result and then returns it. That local is never read again, never logged and never checked, so returning the expression directly has the same effect. Evaluation order does not change. StringEncoding.GetBytes still runs before NewResponse, builder.Build() can still throw ArgumentException when both the error and command flags are set, and ElementAt(DataSizeOffset) still throws the same way on a short header.

I'm keeping the nearby comments about encoded byte length, the error-code byte and the Build exception, because they still describe the returned expression. Other files in the project probably have the same pattern and are being tidied in the same pass. No new test is needed. The existing tests for response building, error responses, parsing and reading the data size should pass unchanged, and that is the check that behaviour is preserved.